The products page does not build. Its code is spread over several partial files, and they disagree with each other. More than one file declares a constructor and the XAML compilation attribute. Some handlers call members that the current products page model no longer has, such as the order-marking methods, the flash and EAN commands, SelectedItem and Orders. Some files also import namespaces the project no longer has. I want the page to compile as one consistent class built around the current page model and the row templates that exist now, so the pick-up view's product list works again.

This file is one of several partial declarations of ProductsPage. Right now it carries its own constructor, which calls InitializeComponent, wires a Command onto vsZaznaczSkanowane, subscribes to listView.PropertyChanged and copies PageModel.ShowAllOrders into a switch. It also has the [XamlCompilation] attribute and a set of handlers: the DataSource cleanup that unbinds visible ProductViewModels, CollectionViewSelection, ScannerDialog_Closed, Scan, DeleteOrder, two tap handlers that rebind to PageModel.SelectedItem, and Cell_WhenTapped working on PageModel.Orders. Other partials of the same class also declare a constructor, which calls InitializeComponent and then ApplyBindings. They also declare the same attribute.

That duplication is one reason the class cannot compile. A partial class gets one parameterless constructor, and the attribute cannot be stacked across the partials that each repeat it. The second reason is that the handlers here target a page model that no longer exists in that form. ProductsPageModel now exposes ProductViewModels, PickUpViewName, the visibility flags, IsOrderExpanded and Scan/Approve/Back commands. It has no ShowAllOrders, no TurnOnRowsAsSelected or TurnOffRowsAsSelected, no FlashButton_OnClicked or EanEntryX_OnTextChanged, no DeleteOrder, no SelectedItem and no Orders. The controls these handlers touch are probably gone from the XAML too, so vsZaznaczSkanowane, vsShowAllOrders and listView still need a look. CloseWithoutResult most likely came through the TalveDex.MVVM.Dialogs import, which I am dropping along with the other dead imports.

I could try to keep these handlers alive by adding the missing members back onto the page model. That would bring back an older interaction model, built on switches, marked orders and a flash button, which the new page model and the other partials have clearly moved away from. So I am deleting the old constructor, attribute and handlers from this file instead. This file keeps only the programmatic view builders, such as CreateProductView. Scan is part of IScannerPage, and I am removing it here, so the page still needs exactly one Scan somewhere. The scanner partial looks like the natural home, and I have to check it is really there. The same goes for construction. InitializeComponent followed by ApplyBindings must run exactly once, from one constructor in one file. I need to check that such a constructor remains after the other partials drop theirs, and that the attribute ends up declared at most once.

Inside the product view builder, the order list uses new DataTemplate(CreateOrderInProductView). The order row template now lives in another partial as CreateOrderInProductTemplate(), which already returns a DataTemplate wired to OrderInProductViewModel and SelectOrderInProduct_OnTapped. I am calling that method directly rather than wrapping a view factory myself, so the order row has one definition. The ordersLayout visibility binding to IsOrdersExpanded stays as it is.

There are a few edge cases. Dropping ListView_PropertyChanged removes the manual UnbindTemplate cleanup. Its comment says memory swells without it, so I should check whether the new collection view still needs something similar. Dropping the tap handlers means nothing rebinds a tapped view's BindingContext any more, which was odd behaviour anyway. Deleting orders through a confirmation prompt also disappears from this file, so if that feature is still wanted, it needs a home elsewhere.

For testing, the first bar is a clean build with one constructor, one Scan and no unresolved members. Beyond that I want to confirm a few things. Opening the page through the pick_up_view_id query loads products. Each product card expands its orders using the shared order template. Tapping an order row reaches SelectOrderInProduct_OnTapped. A scanned code still goes through the single remaining Scan.